When a CT-e event reply has an opening retEventoCTe element but no matching closing tag, the routine that rebuilds the return XML never stops reading and hangs. It should stop cleanly at the end of the document and return whatever it has collected so far, so that a truncated or malformed reply cannot lock up the caller.

Once ReadType finds retEventoCTe and AV8Achou01 is 1, the code calls AV27xmlReader.Read() and throws away its result. It then loops on one condition only: that the current node name differs from "retEventoCTe". Each pass feeds the node value into AV28xmlReader2, handles infEvento, otherwise appends a tag/value pair to AV30xmlRetorno2, and calls Read() again, still ignoring the result. If the closing tag never comes, the name never matches and the loop never exits, because nothing checks for end of document.

Read() returns a status, and the code already keeps a short flag from ReadType. So I'll store each Read() result in AV8Achou01, cast to short, and also require AV8Achou01 > 0 in the while condition. I'm assuming a non-positive return means end of input or an error. That assumption needs checking against the reader's documented return values. Reusing the existing flag avoids a new variable. Edge cases: if the first Read() already fails, the body never runs and AV29xmlretorno gets the empty or partial AV30xmlRetorno2. A test should feed a reply cut off after the opening tag and check that the call returns with the partial content. It should also check that a well-formed reply still produces the same output as before.